Once the dashboard loads with no enabled clock indicators, the clock-in button stays disabled for the rest of the session, even after a later load or pull-to-refresh returns enabled indicators. The button should follow the latest load so users can clock in again.

Right now, when `Indicators` comes back empty, the load falls back to the last entry of `AllIndicators` and sets `IsClockedInEnabled` to false. The else branch only picks `Indicators[0]` and never sets the flag back, and the comment there says this is on purpose. So a single empty response disables clock-in for good. There is a second gap: the load returns early when `IsFetching` and `IsRefreshing` are both true. A refresh that starts while a fetch is still running is probably dropped, so stale indicator state can persist even after the flag is fixed. I'll remove that guard so each refresh runs the load.

The fix is to set `IsClockedInEnabled` to true in the else branch, so the flag matches each response, and to update the comment to match. The attendance clock-in view model has the same else branch and needs the same line. Without the guard, loads may overlap. I still need to check that `IsFetching` is cleared reliably after each load. A test should run one load with no enabled indicators and then one with enabled indicators, and check that the flag goes from false to true, that `IndicatorModel` is `Indicators[0]`, and that `ClockInOptionHeight` is 40 per enabled option plus 10.